The light-toggling code in PLSpecialLight, and similar viewed-pawn checks elsewhere, are cluttered with explicit casts of the viewed pawn to PLCombatTarget before calling GetPlayer(). These casts make the conditions hard to read and maintain. They should read naturally with identical behaviour.

Right now PLSpecialLight checks that PLNetworkManager.Instance.ViewedPawn is non-null and that casting it to PLCombatTarget and calling GetPlayer() yields a player. Then it enables MyLight when SpaceLight differs from that player's OnPlanet. If there is no viewed player, the light stays off. The cast appears twice and adds nothing. The viewed pawn is probably a PLPawn deriving from PLCombatTarget, so GetPlayer() should be reachable directly, though I still need to confirm that in the pawn's type.

I'm dropping the cast rather than caching the player in a local. That keeps the edit a like-for-like cleanup and matches the same pattern I'm applying in the encounter, piloting and main-system code. The null-check order and the SpaceLight/OnPlanet comparison stay exactly as they are. One edge case to watch: if PLPawn hides GetPlayer with `new` instead of overriding it, removing the cast could change which method runs. A test should pin the light state for a viewed player on a planet, off a planet, and with no viewed pawn.